When a player sends the app to the background in the middle of an AI match, the match should be saved and paused, the same way quitting from the pause menu already saves it. Otherwise progress can be lost when the OS kills a backgrounded app. A test should cover this.

The existing test PauseKeepsTheMotionAndAQuitMatchResumesNextTime checks that pausing freezes the bodies and that quitting from the pause menu saves the AI match, which the next AI match resumes from. It says nothing about the app being backgrounded. On mobile that is the common way a match ends without the player choosing to, so the background case needs the same save. This is a test-only change, so whether the match code already handles an application-pause event, probably through an OnApplicationPause-style hook, still needs a look before I rely on it.

I extend the existing test rather than writing a new one. Its scene and a match that has already been resumed are already set up. I first run the engine for 5 seconds so play is live again after the resume. Then I set match.matchScoreTeam1 to 2 and fire Engine.ApplicationPause(true). The assertions check that PlayerPrefs "matchScoreTeam1" reads 2, which shows the save happened at that moment and is not a stale value, and that match.isPaused is true. The final check that Engine.Errors is empty stays in place. I also update the comment above the test to mention backgrounding.